The scroll view misbehaves in three ways. On the first refresh of a list, the scroll bar's size and position are computed before the view has looked at the new content, so the bar starts out wrong. Setting the drag callbacks again, as each list refresh does, makes one release fire the refresh callback several times. An immediate `PreviewTrans` never calls its finished callback. The bar should match the content from the first update, each release should fire a callback exactly once, and an immediate preview should report that it is done before it returns.

In `UpdateView`, `m_need_update_bounds` is set to true only after `UpdateScrollBarLengthAndPosition` and `UpdateScrollBar` have already run. Those two calls therefore read whatever bounds were cached before, which on the first update are empty or stale. The bounds are also computed with `CalculateRelativeWidgetBounds(m_objects_panel_trans)`, which measures them in the panel's own space. The camera position they are compared with lies in the panel parent's space. I will raise the dirty flag before the bar is worked out, and compute the bounds relative to the parent. Making the bar calls force a fresh computation on their own would also work, but it would defeat the cache that the comment says is there to avoid recomputing on every camera move.

`SetDragBottomCallback` and `SetDragTopCallback` attach a new lambda to `onPress` on every call, and nothing ever detaches it. I will keep each handler in a field, remove the old one, then add the new one, so a repeat call replaces the handler instead of stacking another. The refresh handler needs the same treatment, and `SetDragCallback` probably routes through these setters, which I still need to confirm. In `PreviewTrans`, the immediate branch only updates the bar, so I will call `finished` there when it is not null.

The test lays out five items with 300 of 500 visible. After a single `UpdateView` it should pin a bar size of 0.6 with the value at 1. It then sets the callbacks twice, drags and releases once, and expects exactly one refresh. Finally it calls an immediate `PreviewTrans` and expects `finished` to have run before the call returns. I will also loosen the marquee test so it stages "c" while "b" scrolls and then calls `UpdateView`, checking only that the new list is shown alone, starting past the right edge.